The no-op default handlers on the post-process start and end events name their parameter `path`, even though they receive a `PostProcess` object. The misleading name suggests a file path is passed. The parameter names should match what the events actually carry.

StartPostProcessEvent and EndPostProcessEvent are both declared as Action<PostProcess>. Each is given an empty lambda, `(path) => { }`, so that raising it is safe before anyone subscribes. The parameter name `path` does not describe a PostProcess object. The same copy-pasted `path` shows up on the suspend-mode and work-list events in other model classes. I'm renaming the parameter in both post-process lambdas to `postProcess` and fixing the sibling events to match, using `mode` and `target` there.

This is only a name inside a discarded lambda. Event signatures, subscribers and invocation are unaffected, and behaviour stays the same. I'm keeping the empty-lambda default rather than switching to null-conditional invocation, because that would touch every raise site for no gain. There is no behaviour here for a test to pin down. It's enough that the project still builds and the events still fire to their subscribers.